The comments on how received UDP datagrams are stored have the two modes the wrong way round. They call flag 1 "search" and flag 2 "cfg". In fact the device search collects several replies one after another, and a single request keeps only its latest reply. That mislabelling sends anyone debugging the search list or a request's reply to the wrong branch. The receive loop and the search-result parser also use one-letter names, and `s` means an int in one and a string in the other. I want the labels and names to match what the code does, with no change in behaviour.

The receive routine branches on `receiveFlag`. With 1 it resets `receiveCount` to zero and copies the whole datagram, so only the latest one survives, and stale bytes can remain past the new count. With 2 it appends without resetting and stops copying once `receiveBuffer.Length` is reached, so the tail of a datagram that does not fit is lost. Any other value drops the datagram. The summary comment on `receiveFlag` and the inline comments call branch 1 "Search" and branch 2 "cfg".

The search-result handler contradicts those labels. After its one-second sleep it clears `sendFlag` and `receiveFlag`, divides `receiveCount` by 34 and walks that many 34-byte records in `receiveBuffer`. That only works if many device replies were appended one after another, which is the flag-2 behaviour. Search is therefore mode 2. Mode 1, which overwrites, fits one request waiting for its single reply. I should still check where the search routine and the request paths set `receiveFlag`, to confirm they use 2 and 1 respectively. The fix is to relabel the summary and both inline comments to "reply" for 1 and "search" for 2.

I considered swapping the numeric values instead, so that 1 really means search. That would touch every place that sets the flag and change behaviour for no gain. The values are fine; only the prose is wrong, so I keep the numbers and correct the words.

While I am here, I rename the cryptic locals. In the receive loop, `s` becomes `received`. In the search parser, `k` becomes `recordCount`, `p` becomes `recordStart`, and the string `s` becomes `row`. After this, `s` no longer names an int in one method and a string row in another, which makes searching and reading easier. The comment saying a datagram always fits in the 65536-byte buffer also has to follow the rename. The row layout does not change: it starts with the 17-character MAC, which other handlers read back, then the padded IP and name and the two version bytes at offsets 32 and 33.

The edge cases stay as they are, and I should not disturb them. Integer division means a trailing partial record after the last full 34 bytes is ignored. Records whose byte at offset 1 is not `COMMAND_SEARCH` are skipped. Append mode still truncates at the buffer end: with `receiveCount` at 65500, a 100-byte datagram adds only 36 bytes. Reply mode still leaves stale bytes beyond `receiveCount`. Nothing else in the file needs to change, since no identifier visible outside these methods is renamed.

A test should pin down that behaviour is unchanged. With flag 1, a 60-byte datagram followed by a 40-byte one leaves `receiveCount` at 40. With flag 2, two datagrams concatenate, and the 65500-plus-100 case yields 65536. The search parser, given two valid 34-byte records plus a record with a wrong command byte, should produce exactly two list rows whose first 17 characters are the MAC strings.